UI tests that drive the main form cannot get past the open and save file dialogs: when a test triggers one, the modal dialog blocks and nothing fills it in. Tests need a way to wait for such a dialog, enter a chosen path as the file name, and accept it. That way save and load flows can be exercised under Mono without manual input.

The test host already wraps the form with helpers such as Click, SelectTab and the scan button, and it uses WaitFor together with Ui to run checks on the UI thread. Nothing handles a modal file dialog, so a test that opens one just hangs. Under Mono the open and save dialogs are probably shown as a form whose type name is "DialogForm", and the file name is entered in an editable ComboBox (DropDownStyle DropDown). So I poll Application.OpenForms for a visible form with that type name. Once it appears, I walk its control tree recursively to find that combo box, set its text to the path, and call PerformClick on the dialog's AcceptButton. Returning False until the dialog shows lets WaitFor retry, and all of this runs inside Ui so it happens on the UI thread.

Matching on the type name is brittle, but Mono's dialog type is probably not public, so a type check is not an option. There is a pitfall: Mono opens the dialog in the last folder any program used, and if that folder no longer exists the accept button shows a message box instead of closing. So callers must preset InitialDirectory to a folder that exists. I say this in the doc comment, and the call sites that build the dialogs still need a look to make sure they set it. If no editable combo box is found, box stays Nothing and the helper throws. That is acceptable for a test helper. A test should check that a save-then-load round trip through the dialog writes and reads the chosen file.